The report tool's payment system settings editor has nothing to read a payment system's full settings into, or to send them back in, on the transport side. Today the transport layer only carries a payment system's name. The editor needs the whole picture the server keeps: logo, enabled state, deposit and withdrawal support, available and enabled currencies, per-face settings with their named properties, the payment means limits and the e-mail templates the system sends. Without this, operators cannot view or edit payment system configuration from the tool.

Next to the existing class that holds only paymentSystemName, the transport namespace has no type that describes one payment system's complete settings. The new editor-side business object expects such a transport. It reads it field by field in its constructor and builds one back in ConvertToTransport for saving. So I need serializable transport classes whose field names match what that object reads: guid, paymentSystemName, paymentSystemTypeName, logo, enabled, depositsAreSupported, withdrawalsAreSupported, faceSettings, availableCurrencies, enabledCurrencies, cashoutRequiresDeposit, paymentMeansLimits, templatesInfos and failedDepositEmailTemplatesAreSupported.

I follow the conventions already in this layer. The top-level settings derive from TIdentifiableTransportObject because they carry a guid, and the nested parts derive from TBaseTransportObject. Fields are public and plain, arrays stand in for collections, currencies go as strings, and template ids go as TGuid. The logo reuses TFileStorageItem instead of raw bytes, so the editor fetches it through the server. Per-face settings get their own class: face name (the default face has none), an isDefault flag, deposit and cashout toggles, and an array of properties. Each property holds a name and value, an optional list of allowed items (empty means free text) and a multiline flag. Payment means limits become a separate object so the settings can leave it null when a system has none. A maxPaymentMeansPerPlayer of 0 means no limit.

Arrays may arrive null, and the consumer already guards against that, so the transport classes need no defaults. The TEmailTemplateTypes constants that go alongside this let the editor resolve which template ids a system sends. A round-trip serialization test should pin the field names and show that the null limits and null arrays survive.